The shape path builders no longer compile against the reworked geometry API. The clear-handles call and the reads of the previous point's coordinates use the old member names. The right-triangle shape and its siblings need to build again and draw exactly the same outlines.

Today the constructor empties `shape.Geometry.AdjustHandles`. `CreatePaths` then starts at (l, b) and chains `LnTo` calls, each fed from `point.TwipsX` and `point.TwipsY` of the point before. Those members are being renamed in the geometry model. The handle collection becomes `Content`, and the `PathPoint` coordinates become `EmuX`/`EmuY`. The new names probably fit the units better, since the sibling shapes divide by 12700 to get points, which suggests the values are EMU and not twips. I am only following the rename, not converting any values. That keeps the rendered geometry identical. The triangle has no handles, so clearing is all it needs.

The star, snip and round-rect builders need the same rename, including, in the snip and round-rect builders, `LoadedAdjustValues` becoming `Attributes`. Other shape files still need a look. A test should check that the triangle still goes (l,b) → (l,t) → (r,b) and closes.